The kind of undo-stack change (including completeChange) should be defined by the undo-stack-changed event that carries it, not by the undo manager. The keyframes view must keep ignoring completeChange entries for keyframe edits and for track add, remove and reorder.

Today this view handles the undo-stack-changed event in two places. It calls UpdateAllKeyframePositions when the command state is or contains a KeyframeEditedCommandState. It walks keyframeViews when the state holds a track removal, addition or index change. Both checks skip entries whose stackChangeType equals StudioUndo.StackChangeType.completeChange. The type of that field now belongs to UIEvent_UndoStackChanged. Comparing it against the enum nested in StudioUndo would compare two different enum types and would no longer compile.

I could keep the enum on StudioUndo and have the event refer to it. But then every UI listener depends on the undo manager just to read a value the event already carries. So I point both comparisons at UIEvent_UndoStackChanged.StackChangeType.completeChange. The CommandStateIsOrContainsType calls stay on StudioUndo, because they concern command states, not the event. Other listeners that still name StudioUndo.StackChangeType probably need the same update, so I need to search for them.

A test should check two things. A completeChange event must not reposition keyframes or refresh track views. Any other change type for the same command states must do so.